The Perl exporter produces broken scripts in several cases. If a control's Text or the form caption contains an apostrophe or a backslash, it is pasted raw into a single-quoted Perl string, so the script fails to parse or shows the wrong text. A checkbox or radio button with no Value gets a stray "->;" line. Running a preview with a bad Perl path leaves the temporary script on disk. An image chosen for a control stays locked after export. Generated Perl should run for any text, and these resources should be released.

Every Wx control this generator builds (Button, TextCtrl, StaticText, CheckBox, RadioButton and ComboBox) opens a single-quoted literal and appends prop["Text"] unchanged. The frame constructor does the same with caption in the SUPER::new call. In a Perl single-quoted string only the apostrophe and the backslash are special. So a label like "Don't" ends the string early, and a trailing backslash escapes the closing quote. The Python, Ruby and IronPython generators share this flaw, so the fix should be common to all of them. I'll send each of these values through ConvBase.Quote, with a cast to string where it is a Hashtable lookup. That gives one shared escaping rule. Writing a separate Replace chain in each Make method would let the four languages drift apart. The other string properties in these calls still go in raw, and I won't change them here.

The Value test on MakeCheckBox and MakeRadioButton is wrong as written. The comment next to it already explains why. A missing key casts to null, null is not equal to "", and AddValue then returns an empty string, which leaves "$this->{name}->;" in the output. The fix is to compare against null so that a missing Value writes no call at all. The Ruby generator makes the same change. One edge case needs a look: a Value that is present but empty now passes the test. I need to confirm what AddValue returns for "" so that case does not give the same bare call.

For the image path, Image.FromFile keeps the file open until the Image is disposed. Nothing here disposes it, so the file stays locked while the designer runs. Only the format is needed, and ConvBase.GetImageFormat reads it from img.RawFormat. So I dispose the image right after that call and before the Wx::Image code is built. A using block would also cover the case where GetImageFormat throws. That is probably not needed, but it is worth checking. The surrounding comment says a FromFile exception is not caught here, and I leave that as it is.

In the run-preview method, the Win32Exception branch reports that Perl can't be found and returns. It disposes nothing and never deletes the temporary script. I'll dispose the Process and delete filename before reporting. On the normal path, p.WaitForExit() blocks so the script is still on disk while Perl runs, and the existing comment says the delete must stay after that wait. I'll dispose the process after the wait and keep File.Delete where it is.

Some of the other generators write font sizes with the current culture, so a comma decimal separator can split the size into two arguments. They get invariant-culture formatting. I need to check whether this Perl generator's font code has the same problem.

Tests should pin down several things. A button, label, checkbox and frame caption whose text holds an apostrophe and a backslash should produce Perl that parses and shows the original text. A checkbox and a radio button with no Value should emit no method call line. A checkbox or radio button with a real Value should still emit its call. With a bad Perl path, no temp file should remain. After exporting a control with an image, the source image file should be deletable.